The generated service proxies, including the assignment service client, let each client point at its own service URL, but every call still goes out over the one binding set up globally in ServiceClientFactory. A client that holds a binding of its own, for example for an endpoint that needs different transport or message settings, has it ignored, so calls to that endpoint can fail or behave wrongly. Each proxy call should use the binding of the client that makes it. When a client has no binding of its own, calls should keep using the globally configured one.

Today every method in the assignment service proxy builds a WCFCallInfo, sets ServiceUrl from the client's `url`, fills in MethodName, ReturnType and the parameter list, and passes it to the shared helper. Inside MakeWCFCall, the binding comes only from ServiceClientFactory.Binding. If that is null, the helper throws InvalidOperationException with "ServiceClientFactory has not been set up". So the URL is per client while the binding is always global. The client's own `binding`, which sits next to `url` in these methods, never reaches the wire.

The fix is to let the binding travel the same way the URL does. I'll give WCFCallInfo a Binding property. Every proxy method then sets it from the client's binding, right next to ServiceUrl. The helper resolves the binding as callInfo.Binding ?? ServiceClientFactory.Binding, so anything that leaves the property unset behaves exactly as before. The helper's summary comment also needs updating so it no longer claims the factory binding is always used.

I considered two other routes. One is to add a binding parameter to MakeWCFCall. That changes its signature for every caller in the project, and it splits the description of a call between the info object and the argument list. The other is to swap ServiceClientFactory.Binding around each call. That mutates shared state, so concurrent calls from clients with different bindings could pick up each other's setting. Carrying the binding on the call description matches how ServiceUrl already works and keeps the helper's signature unchanged.

Edge cases: a client whose own binding is null falls back to the factory binding. If both are null, the existing exception still fires. Its text mentions only the factory, which is slightly incomplete now, but it still points at the usual fix. Void operations such as DeletePriority set no ReturnType, and nothing about that changes. The binding assignment goes in regardless. Some methods have comments between ServiceUrl and MethodName, such as the first operation and DeletePriority. Those must not be skipped, because a missed method gives no error; it quietly keeps using the global binding.

The same edit has to reach every other hand-written and generated proxy that builds a WCFCallInfo. That includes the module, database-integration definition, profiler control, container liveness check, API service, server management, SSO, report design and service management clients. The field names vary: `binding`, `Binding`, `LocalBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`. Each needs a look to confirm it really is the binding paired with that client's URL. Whatever generates these proxies probably needs the same line in its template too, or regenerated code will lose it. I'll search for every `new WCFCallInfo` / `new TorveNor.Net.WCFCallInfo` so none is left out.

Tests should pin down the helper's resolution order. When the call info carries a binding distinct from the factory's, that binding is used. When it carries null, the factory binding is used. When both are null, the InvalidOperationException is thrown. A second check should confirm that a proxy built with a specific binding passes it through, for one returning operation and one void operation. A scan that every WCFCallInfo construction assigns Binding would guard against a new method forgetting it.